In BuildElementsCounter.Update, the local flag that decides whether the link counter is visible is called framentEnabled. The name is misspelled and says nothing about its purpose. It should be renamed so it reads as "is the counter shown", with the counter's behaviour left exactly as it is.

Update computes a boolean from whether BridgeController's MaximumAllowedLinks is greater than zero. It uses that flag for two jobs: to sync the text mesh Renderer's enabled state, and to decide whether to read the link counts. The comment above it already explains the intent: the counter shows, and tracks links, only in levels that limit links. The name framentEnabled fits neither that comment nor the job the flag does, and it looks like a typo of "fragment", which invites confusion. I'm renaming it to isCounterShown, which states what the flag controls.

The flag is local to Update, so the rename touches only its declaration and its three uses in this method. The condition, the check that writes the Renderer only when its state differs, and the count lookup all stay the same. The other cleanup in the same pass, such as the spelling fix for uniqueImplementation and the simpler button null checks, is independent of this file. No new test is needed. Existing behaviour is that the counter hides when MaximumAllowedLinks is zero or less and shows otherwise, and that should still hold.